The diagnostic sniffer needs to line up with the custom listener's current mode and parser-format names. Today it asks for a plain TCP mode and falls back to an "Unknown" format. It should start its capture as a TCP server, and treat unrecognised packet formats as raw so those packets are still shown.

Right now the sniffer builds a CustomListenerConfig with Mode set to CustomSourceMode.Tcp and Format set to Auto. In PushPacket it parses packet.Format with Enum.TryParse and falls back to CustomParserFormat.Unknown, then passes that to RawFieldExtractor.IdentifySystem. The listener's enums are probably being reworked alongside this. TCP likely splits into server and client roles, and "Unknown" gives way to a Raw format. So I'll pick TcpServer, since the sniffer binds a port and bind IP and waits for senders. Unrecognised names will fall back to Raw, and I'll update the comment to match. The fallback still must not fail the packet.

I'll keep TryParse rather than throwing, because a bad format name should never drop a diagnostic packet. Other users of the old member names across the project still need a look. A test should check that an unknown format string resolves to Raw and still produces a result. It should also check that the sniffer's listener config uses TcpServer with the given port and bind IP.